The entity class scripts (stone, tree, ore, plaza, mines, markets, wells, temples, quarries and more) each store a component in a throwaway local just to pass it straight into an EntityManagementScript list, or keep a one-use IEnumerator for a coroutine. These temporaries clutter the code. Tidy them away with no change in behaviour.

In StoneClassScript, Awake looks up the "EntityManager" object and stores GetComponent<stoneCode>() in a local named me. That local is used only to add the component to AllStone. OnCollisionEnter with a "Mountain"-tagged object does the same thing with _stone before removing it from AllStone and destroying the object. Each local is read exactly once, so I can pass the GetComponent call inline. The two GetComponent calls now run in the opposite order, but the reference that is added or removed stays the same.

The same pattern runs through the sibling scripts: the tree, ore, plaza, mine, ground texture, mountain, dirt road, market, well, temple and quarry scripts. The temple and quarry scripts also hold a one-use IEnumerator that can go straight into StartCoroutine(DemolishBuilding()). I am not changing the null behaviour when a component or the manager is missing. A regression check should confirm that an entity still lands in its list on spawn and leaves it when it collides with a mountain.